When the tutorial dismisses its blocking overlays (the soldier one, and the second and third ones at step three), only part of each overlay goes away and leftover objects stay in the scene. Separately, a plain news toast reused after the white variant has been shown keeps the white colours. Overlays should go away completely, and plain toasts should always look like their own prefab.

In the tutorial clicks, Destroy is called on image_pingBiSoldier, image_pingBitwo and image_pingBithree directly. These fields hold components, since they have a gameObject to reach, so Destroy only strips that component. The GameObject, and probably its children and any other components on it, stay in the hierarchy. Destroying each field's gameObject removes the whole overlay. I keep Destroy(xGB) as it is, because it already receives a GameObject. I'll still look for other places where these fields are destroyed or used after the tutorial steps.

In the plain news path, a_news is moved to the last sibling, its txt_title text is set, then its scale and position are set. Its colours are never touched. If the toast is pooled and was last used as the white variant, it keeps those colours. I copy the title Text colour and the toast's own colour from Image_noImgLittleNews_perfab each time, rather than hard-coding values, so later prefab edits carry through. A test should show a white toast, then a plain one, and check that both colours match the prefab. It should also check that the overlay GameObjects are gone once the tutorial is dismissed.